In the country-name map drawer, the local variable that holds each country's list of name transforms is called `namesTransGuo`. The name is unclear and hard to read. It should be renamed to something that plainly says what it holds. This is part of a wider clean-up of cryptic local names across the codebase, and behaviour must stay exactly the same.

There are two places in MapDrawerCountryName that take `country.View.NameTransformList` into a local. Each one loops over the entries and pushes every transform's gameObject back into `Game.Static.GameObjectPool`. The first, inside a loop over `Game.World.CountryCtrls`, then clears the list through the local. The second clears it directly through `country.View.NameTransformList` after its inner block. In both, the local is named `namesTransGuo`, and that name does not say what it holds. I am renaming it to `nameTransforms` so it matches the property it aliases. This is the same treatment as the renames going on elsewhere, such as `DefenderLid` becoming `DefenderLandId` and `tmp` becoming `rockNames`.

This is a pure rename of a local, with nothing else to update. I am not extracting the duplicated push-to-pool loop into a helper. Doing that would change structure, and this pass is about naming only. The loop bounds, the indices `i` and `j`, the pool calls and the clears all stay as they are. No new test is needed. The existing behaviour, where name objects go back to the pool and the lists end up empty, should just keep passing, and the build compiling proves no reference was missed.